The enum filter editing dialog cannot be opened on an existing filter. It should show the filter's values with their checked states and select the radio button for its current mode: inclusive, exclusive, or off. That way users can review and adjust a filter rather than rebuild it.

EnumFilterForm already keeps a private myFilter field of type EnumFilterArgs, but nothing here fills it from a caller's filter. So the dialog has nothing to show when a user wants to edit an existing enum filter. I'll add a constructor that takes the EnumFilterArgs. After InitializeComponent, it keeps a reference to the filter and adds each EnumValue's Label to chklstValues, carrying over its Checked state. Then it sets the mode control: chkInclusive for Inclusive, chkExclusive for Exclusive, and chkStateOff for any other value. That last branch is a catch-all, so an unexpected mode shows as "off" instead of leaving no option selected.

Because the form holds the caller's object rather than a copy, I still need to check how edits get written back when the dialog closes. I also need to check whether a parameterless constructor remains for the designer. A test should cover an inclusive filter, an exclusive one, and one in the third mode. It should assert the list order, the checked items, and which mode control is checked.